The message-box helper that every module calls for warnings, errors, info and stop dialogs has a clipped name, EdMessa, which reads like a typo and is hard to discover. Callers across EdCryptoW, EdDelo, SolteTia and others should use one clear, full name for it so the code is readable and consistent. The texts, captions and the points at which dialogs appear must stay exactly as they are today.

Today this file shows its dialogs through EdMessa.ShowWarning, ShowError and ShowInfo: the wrong-password warning, the error for any other non-zero KpErrors code, the three outcomes of AvCertificates.ImportToAvest (success, ALREADY_EXISTS, other failure), and the catch block that reports ex.GetRootMessage(). There is nothing wrong with the behaviour; only the name of the class is the problem. The helper class itself gets its full name, so each call site has to move to EdMessageBox with the same method, same arguments and same caption. I would do a plain rename, not keep an alias or a forwarding wrapper. A leftover EdMessa would keep the confusing name alive and leave two ways to call the same thing.

The rename has to reach every caller in the solution: SolteTia, EdDelo, TelleNor and the fully qualified EdExtensions.EdMessa reference all need it. Otherwise the build breaks. ShowStop and the one-argument ShowError and ShowWarning overloads must keep existing under the new name, because some callers use them. Control flow has to stay the same, including the early returns after the warning and error here. There is no behaviour to test beyond that. What matters is that the whole solution compiles and that a search finds no EdMessa left anywhere.